Crafting progress breaks for players whose device uses a non-English regional format. The craft start time is saved and loaded as text in the device's current culture. On some locales that text can fail to parse when the game loads. It can also be read back as the wrong date, for example with day and month swapped, or after the user changes the region setting. The saved start time should round-trip reliably on every locale, so an in-progress craft resumes with the right elapsed time after a restart.

Right now the start time moves through text in three places, and each one uses the current culture. When loading from PlayerPrefs, the default is DateTime.Now.ToString() and the value is read back with DateTime.Parse. A second load path does the same thing. The save model stores Player.StartCraftTime.ToString(). The text written under one culture has to be parsed under whatever culture is active at load time. If the date order or separators differ, Parse can throw or quietly give a different date. The crafting timer then starts from the wrong place.

The smallest fix that keeps the storage format a string is to pass CultureInfo.InvariantCulture every time the value is formatted or parsed. I'll do this in both load paths and in the save model. Then every write and read agrees no matter what the device is set to. An ISO round-trip format or ticks would be cleaner. But the invariant culture keeps the stored value readable and leaves the save model's string field as it is. It's also the one-argument change the code already suggests. Values already saved in a non-invariant format could still fail to parse once. I should check whether that needs a fallback, or whether the usual first-run default covers it.

Anything else that writes "StartCraftTime" must use the same invariant culture. The play-mode test that sets StartCraftTime to one minute ago must format with InvariantCulture too. Otherwise it would write text the loader can't parse on some locales. That test should confirm that after a restart the craft sees about a minute of elapsed time. Ideally it would also run under a culture such as de-DE to show the value round-trips.